Looking up the query session factory for a data source is not reliable under concurrent use. Parallel requests for the same data source can throw or corrupt the shared cache. Also, when no database provider exists for a data source and the caller asked not to throw, a factory still gets built around a missing provider. Callers want a clean null in that case, and concurrent lookups that just work.

The factory cache, namedSqlSessionFactories, is a static plain Dictionary that every caller shares. Reads through TryGetValue can run while another thread writes, and Dictionary gives no guarantee in that case. The creation path stores the new factory with Add, which throws on a duplicate key if two threads both miss and both try to insert. I am switching the field to a ConcurrentDictionary and the insert to TryAdd. I am keeping the existing miss-then-create shape rather than moving to GetOrAdd, because the creation step calls NamedSqlMappingFactoryFactory and may throw when throwOnNotExist is set. I still need to check whether the creation block is already guarded, since with TryAdd a thread that loses a race keeps using its own factory rather than the cached one.

The second fix is in the provider check. When dbProvider is missing and throwOnNotExist is false, the method currently falls through and builds a QuerySessionFactory with no provider. Returning null right after the throw branch covers that. Tests should show that parallel calls for one dsName raise no exception. They should also show that a missing provider throws VALRELIODasException when throwing is requested and returns null otherwise. Callers of this method probably need a look to make sure they handle a null result.